Several places in the finance module decide whether an account is bank-integrated by comparing TipoIntegracaoConta against bare numbers (3, 4, 5). Nobody reading these checks can tell which bank integration each number means, so they are easy to get wrong. The checks should name the integration they test for, with behaviour unchanged.

In the transfer screen, the internet-banking checkbox is ticked and the warning text is shown when the origin account's TipoIntegracaoConta is 3, 4 or 5. The code's comment explains what these types mean together, but the literal numbers do not say which bank each one is. The same literals appear elsewhere. The conciliation expense path checks for 4 on debit/credit card accounts. The bill-payment selection checks for 3 twice, once for the single-bill rule and once for the TFA prompt. The account screen's warning checks for 3. I want each check to use a named value: TIPO_INTEGRACAO_CONTA_API_BS2 for 3, TIPO_INTEGRACAO_CONTA_API_EVBEMEX for 4 and TIPO_INTEGRACAO_CONTA_API_ITAU for 5.

Those constants probably need to be declared once in shared scope so every form can reach them. Their values must match the old literals exactly, so that no condition changes. I'm deliberately not restructuring the repeated ObtemCacheContaFinanceira calls or changing the logic here. This is purely about readability. A test should pin that types 3, 4 and 5 still enable the checkbox and that other types do not.